The Menu scene builder sets up no content. MenuContent is an empty stub, so trucks, trailers, dailies, paints, horns, decals, Constants and locations are never populated. There is also no hook for garage content. The scene should be populated so the garage, shop and missions have real data to work with.

Right now the scene builder calls MenuContent(root), and that resolves to an empty static method inside this class. Every other area hook (ShopContent, AchievementContent, EmpireContent, CityContent, TutorialContent and the rest) is a static partial method. If no file implements one, the call compiles away. The menu hook is the odd one out: it is a plain empty body, so it cannot be implemented elsewhere. I am moving MenuContent into its own file as a full non-partial static method of the partial Scenes class. It fills in the Database, Constants, Account.MaxLevel, the locations and the mission screen cards. The empty stub here has to go, or the class would have a duplicate definition.

The garage needs a slot too. I'm adding a GarageContent partial declaration and calling it after MenuContent and before ShopContent. That order matters, because garage content probably depends on the trucks and paints that MenuContent adds to the Database. A test should build the scene and check that the Database ends up holding 7 trucks, 9 trailers and 3 dailies. It should also confirm the build still succeeds when no file implements GarageContent.